Several local variables in the HTTP request-handling code are misspelled. "recieved" appears in the header-reading loop and in the body-reading loop, and "seperator" appears in the multipart parsing routine. The misspellings make the code harder to search and read, and they look careless to anyone maintaining it. The names should be corrected to "received" and "separator" everywhere they occur in these routines. How requests are read and how multipart bodies are parsed must not change.

In ReceiveHttpHeaders, the value returned by sock.Receive sits in a local called "recieved". The loop reads one byte at a time and stops when the count is zero. Otherwise it advances position, and it keeps going until the header terminator condition holds. The body-reading loop that runs up to tot_size (taken from "_content-length") uses the same misspelled local, this time with a larger read window. LoadProc copies the leading boundary bytes, up to the first '\r', into a buffer called "seperator". It then compares against that buffer with ArrayEqual to find where each item ends. Nothing is broken. The names are simply misspelled, so a search for "received" or "separator" misses these spots.

All three are method-local variables, so renaming them has no effect outside their methods. No signature, field or string literal is involved, so nothing else in the project needs updating. I will rename every occurrence in each method: the declaration, the assignment from Receive, the zero check, the position increment, and in LoadProc the allocation, the Array.Copy arguments and the ArrayEqual call. If I miss one occurrence the code will not compile, which guards against a partial rename. I will leave the Japanese comments and all logic alone, including the "position <= 4" condition and the "i - 2" offset, so behaviour stays identical.

No new test is needed, because behaviour does not change. A successful build shows the rename is complete. If tests exist for header reading, body reading up to Content-Length, and splitting a multipart/form-data body on its boundary, they should keep passing unchanged.